The lobby scene our host builds leaves out the decorative components it uses in play. Its loading bar has no spinning ring, and the lobby has no highlighting effects. There are no switchable, flashing or hue-cycling tile highlights, no drifting cloud occluder, no occluding arrow, no turning coin and no welcome sign that removes itself. Because the scene never places these components, they never run in the player loop and nothing can test them there. The lobby should carry them the way the game scenes carry their loops.

Today the lobby setup builds a LoadingBar with only its loadingText label. The lobby view ends after it wires up the game-issue panel and closes it. The game scenes are getting their own decorative loops (ROTA, QuestionTween, testMove, CircularBar, UIDepth). The component tests are being rewritten to find objects by path in the built scenes, not to construct them in isolation. So the lobby has to place its share: the CircularBar ring and the highlighting controllers. Otherwise those components never run.

For the ring, I make a "Circle" child under the bar carrying an Image and a CircularBar, then point circularSilder at that Image. This matches the way the game scenes build their rings. For the rest I add a separate Highlights step called at the end of the lobby build. It finds the tiles under ScrollRect/Grid by name. Tile 40 gets HighlightingController. Tile 47 gets FlashingController with a 10 s flashingDelay. Tile 49 gets SpectrumController at speed 200. A "Cloud" gets OccluderController plus WallMovementController, moving on X with an amplitude of 300. The existing "Left" object gets StaticOccluderController. A "Coin" gets a RotationController that turns only about Y at 90. A "Welcome" label gets DelayedDestroyController at 10 s. I attach to objects the lobby already has wherever I can, so the effects sit on real content and don't need new fixtures.

The FindChild calls assume tiles 40, 47 and 49 already exist, and the At call assumes the Left object does. If any is missing, this throws, which is probably better than failing silently, but the grid's names still need checking. Tests should pin down that the ring fills part-way, that the coin turns, that the cloud moves, and that the welcome sign is gone after 10 s.